When a firmware packet contains bytes above 0x7F, the command string built for it depends on the system's ANSI code page. Those bytes may not go out as the same values, and the checksum may not match the real bytes. Firmware must reach the unit byte for byte.

Today the firmware packet command turns its collected bytes into a string with Encoding.Default.GetString. That is the system ANSI code page, so a byte above 0x7F can become a char with a different code. When the command is later written to the port, or summed for the checksum, that byte may no longer be the one we were given. Bytes up to 0x7F are fine, which is probably why this went unnoticed.

The smallest fix is to decode with Latin-1 (code page 28591), where every byte maps to the char with the same code and back. Carrying raw byte arrays through the sender would avoid strings entirely, but every command is built and passed around as a string, so that is a much wider change. I still need to check that GetEncoding(28591) resolves on the runtime we target. In the builder tests I'll pin the exact frame for "Serial", packet 1, bytes 0x80, 0xE9 and 0xFF. That covers the lowest high byte, one in the middle and the top one. The expected text is "$SRVSerial,13,1,\u0080\u00E9\u00FF*DC\r\n", so the checksum is asserted over the real byte values.